The code that parses the inspection code text into its parts uses misleading local names. The first two characters pick the entry in the area list, but the variable is called `code`. Characters three and four pick the entry in the damage list, but the variable is called `area`. The fifth character is the severity digit, but the variable is called `damage`. Anyone reading or changing this logic can easily mix up which piece drives which spinner. The names should say what each piece is. Behaviour must stay exactly the same.

Today the handler reads `tvInspectionCode.Text` and splits it by position. When the trimmed text is at least 2, 4 or 5 characters long, it takes characters 0–1, 2–3 and 4. The first piece is compared with the prefix before the first '-' of each `areaList` item. The second piece is compared the same way against `damageList`. The single fifth character goes through `Integer.ValueOf` to produce the severity. The variables holding these pieces are named `code`, `area` and `damage`, which are each shifted one meaning off from what they feed. That is how someone ends up wiring the wrong piece to the wrong spinner.

I'm going to rename them to `areaCode`, `damageCode` and `severityDigit` and update every use inside this method. That covers the three declarations, the three substring assignments, the `ValueOf` call, and the two `Equals` comparisons in the spinner loops. I considered adding comments beside the old names instead. I'm not doing that, because names that match their role do not drift from the code they describe. The variables are local, so nothing outside this method needs to change.

Nothing in the logic moves. The substring bounds, the length checks on the trimmed text, the severity mapping where 1 becomes 0, and the fallback to 0 for a non-numeric fifth character all stay as they are. The same goes for the comparisons against the text before the first '-'. A test should confirm that a full five-character code still selects the matching area and damage items. It should also confirm the expected severity progress. Shorter codes should still leave the missing pieces empty.